In the settings dialog, clicking OK with a non-numeric interval field logs "Can't save settings" and still closes the dialog. It also leaves the login saved: the new username (and password and phone-only flag) are written before the bad number is reached. A failed save should keep the dialog open so the user can correct the value, and it should not half-save the login.

The save handler tracks progress in a `no` step counter. At step 3 it writes Username, the RSA-encrypted Password and IsSaveOnlyHasPhone first. Only then does it run `Convert.ToInt32` on each interval textbox, and after those it sets FilterUrls and LastUpdate. A bad number throws, and the catch only logs through `App.Debug`. By then the login fields are already on `Session.Cfg`, and nothing stops the OK button's dialog result from closing the form. The user gets a dialog that vanishes with a partial save.

I'll move the three login assignments to after the six interval conversions, so every `Convert.ToInt32` that can throw runs before any of the login fields are written. The login save at least is then all-or-nothing with the parsing, though interval values assigned before a failing conversion are still written. In the catch I'll set `this.DialogResult = DialogResult.None`, which keeps the form open. I prefer this to pre-validating with `TryParse` because it is smaller and still covers any other exception in the block. Earlier steps (1–2) may still have written things before a failure, which this doesn't address.

The existing test expected "bob" to persist and used IntervalListMax. It needs updating to use IntervalListMin, which is the first conversion. The test should assert that DialogResult is None after PerformClick, that the log contains "Can't save settings: 3 ", and that Username and FilterUrls both stay "".